The last-value methods on forms like MPAttendanceMonthSummaryListPage (user id, element type, element name, design name) are not public. The last-value framework should be able to call them from outside each form, so saved per-user, per-menu-item choices keep working.

In this form, lastValueUserId returns the current user, lastValueType returns Form, lastValueElementName returns the form name, and lastValueDesignName returns the opening menu item's name. Each is declared protected override. The other forms touched alongside this one show the same pattern, and one of them even uses private protected. C# requires an override to keep the accessibility of the member it overrides. The base declaration probably needs to be public, so every override has to move to public together, or the build fails on the first mismatch.

I only change the access modifier. Each method body stays as it is, so the values returned do not change. I considered keeping the methods protected and adding a public wrapper. That would duplicate the contract, so I won't. Other forms that override these members still need a look. A test should call each member from outside the form and check that it returns the current user, Form, the form name and the menu item name.